When the audit overlay shows more than four trackers, its layout breaks for the fifth and later ones, which probably shows up as GUILayout errors or a garbled panel. Every tracker should render cleanly, with the first four still scrollable.

For each tracker, the GUI code opens a scroll view through a switch on `tracker`. The comment says only the first four trackers keep a scroll position, and the switch probably opens a scroll view only in those cases. Yet after the counter rows, `GUILayout.EndScrollView()` runs for every tracker. From the fifth tracker on, there is an end call with no matching begin, and that unbalances the layout group stack before `EndVertical`.

One fix is to give every tracker a scroll position, for example with an array. That is a larger change to the stored state. I will instead call `EndScrollView` only when `tracker < 4`, so it mirrors the switch. I also need to confirm that the switch's cases are exactly 0 through 3, because the two conditions must match. I will extend the comment to say the remaining trackers are listed without a scroll view. A test should draw five or more trackers and check two things: the later ones produce no layout errors and render in their vertical group, and the first four still scroll.